The enemy code hard-codes its tuning numbers. The knock-off velocity when an enemy is hit, the gravity applied while it flies off, the hit-radius thresholds, and the sprite animation timing and frame indices are all bare literals. The same 65-unit hit radius is also repeated in the obstacle and item code. Balancing the game means finding and editing scattered magic numbers, and shared values such as the hit radius can drift apart. I want these values named and kept in the project's central definitions, so they can be tuned in one place. Gameplay must stay exactly as it is now.

EnemyObj currently sets the knock-off velocity to -11 on y and to +9 or -9 on x, chosen at random. Each frame while m_lost_count is between 0 and 60, it adds -0.5 to y and damps x by 0.97. Collision compares a squared distance against 65 * 65 for a direct hit. It then checks 6337 for a wider band and, if m_dat_move > 0, rechecks against 2957 using the old y position. The sprite animation divides ms by 500 and adds base frames 1 or 3 for the back and front motions.

The numbers 6337 and 2957 are not obvious squares, and nothing says what 500 or 3 mean. That is why this needs names. Define already holds RATE and is the natural home, and the obstacle, item, UI and scene code are getting the same treatment. COLLISION_DISTANCE has to hold the squared value, because every caller compares it against an unsquared-root length. COLLISION_DISTANCE_L and COLLISION_DISTANCE_S cover the two extra thresholds.

I keep a single ENEMY_LOST_MOVE_X_INIT and negate it for the other side, so the left and right kicks stay symmetric. ENEMY_LOST_MOVE_Y_ADD carries its own negative sign because it is applied with +=. The back and front frame durations get separate constants, even though both are 500 today, so they can be tuned independently. The 0.97 damping and the 60-frame window stay literal for now.

The main risks are types and signs. The y increment must remain a float. The motion speeds must be integers, so ms / speed stays integer division and the modulo frame cycling is preserved. The y initial value must stay negative. A check should pin down that the hit thresholds still evaluate to 4225, 6337 and 2957. It should also confirm that the initial velocities and gravity match, and that sprite names still cycle through frames 1–2 and 3–4 every 500 ms.